The territory milestone-upgrade handlers in GameManager still compute a set of intermediate BigInteger values that nothing ever reads. When a territory reaches a milestone level, the code derives a "previous level times benefit" product and a scaled copy of it, then discards both. That costs extra parsing of PlayerPrefs strings and BigInteger arithmetic on every milestone, and it makes the already long, near-identical blocks harder to read and to check. I want these dead calculations gone from the territory 2 milestone handling and its sibling territory files. Stored values and displayed totals must not change.

In each milestone branch for territory 2 (levels 6, 15, 30, 50, 70 and 100), the code first computes temp1 as the current territoriesLevel2 minus one. It then sets temp2 to temp1 multiplied by the stored territoriesBenifit2. Next, temp3 and temp4 scale the benefit by the milestone percentage (150, 200, 300 or 400, divided by 100), and the result is written back. The old and new territoriesTotal2 are computed, and the new total is written. Later, temp5 and temp6 scale temp2 by the same percentage. Finally, temp7, the difference between the new and old totals, is added to territorytotal. Nothing after temp5 and temp6 reads them, and temp1 and temp2 exist only to feed temp5. Those four locals are dead.

They probably come from an older way of computing the increment to territorytotal. That version worked from "(level − 1) × benefit", scaled by the bonus. The current code instead takes the difference between the recomputed territoriesTotal2 and its previous value. That is the cleaner formulation, and it already drives what gets persisted. So the fix is pure deletion. I'm not reviving the old formula and not switching the increment back to temp6. Doing either would change observable totals.

One subtlety is ordering. temp2 reads territoriesBenifit2 before the benefit is overwritten, so it captured the pre-bonus value. Removing it changes nothing, though: PlayerPrefs.GetString has no side effects here, and no later line depends on that value. Parsing could in theory throw on a malformed string. The same keys are parsed again by the surviving lines, however, so any such failure still happens in the same branch. I keep temp3, temp4, tempterritoriesTotal4Old, tempterritoriesTotal4 and temp7 with their names and order. That keeps the edit small and the blocks recognisably parallel to the other territories.

I'm tempted to fold the six branches into a table of level-to-percentage pairs. That would shrink the code a lot, but it widens the scope and risks subtle differences. For example, level 30 uses 200 while 15 and 50 use 150, and I'd have to preserve each pair exactly. The same dead pattern shows up in the other territory partial classes too. Territory 1 uses calcu, re, m and d. Territory 6 uses tem, tem3, temporarytest1 and temporarytest2, plus the "110"-suffixed variants at level 10. Territory 28 uses temp2, temp3, temp7 and temp8. Those get the same treatment, and I'll sweep the remaining territory files for the equivalent unused pair of locals in each milestone branch. I'll stay careful not to drop a similarly named variable that is actually used. In territory 28, for instance, the name temp7 refers to something different than it does here.

After editing, each file has to compile without unused-variable warnings for these names. I also need to confirm that no variable name I delete is shadowed or reused later in the same scope.

A test should pin down behaviour at a milestone. Seed territoriesLevel2 at 6 with a known territoriesBenifit2, territoriesTotal2 and territorytotal. Run the handler, then assert three things: the benefit is scaled by 150/100 with integer division, territoriesTotal2 equals level times the new benefit, and territorytotal rises by exactly the difference between the new and old territoriesTotal2. The same check at level 100 with the 400 factor covers the other end. Comparing these results against the pre-cleanup build should show identical PlayerPrefs values.